In the graph controls panel, the animation buttons (animate, step, play, stop) stay clickable even when the open project has no pipes. An animation makes no sense without pipes, so these buttons should only be usable when the project actually has at least one pipe.

Right now LoadStations clears LST_Stations and refills it with one entry per station for every pipe from 1 to MaxPipeIndex. The only enabling it does is on BTN_Graph, which it ties to FORMMDI.pfaAccess being pfaAccessUse. BTN_Animate, BTN_Step, BTN_Play and BTN_Stop are wired to FORMGraph's animation routines, but nothing here looks at whether there are any pipes. With MaxPipeIndex at 0 the station list comes out empty, yet the buttons still invite an animation that has nothing to animate.

LoadStations already runs whenever the project's pipes are read, so I'll set the enabled state there too. I'll loop over the four buttons and enable them when MaxPipeIndex >= 1. I'll leave the BTN_Graph rule as it is. I'll also reword the summary and the comment so they cover both conditions. A test should check that with zero pipes all four buttons are disabled and the list is empty, and that after loading a project with pipes they are enabled again. I still need to check whether any other code enables these buttons afterwards and would override this.